When device alias and channel name packets are parsed, disallowed bytes are replaced with a space through a redundant cast of a character literal to char. This noise makes the parsing code harder to read and draws analyzer warnings. Clean it up without changing the resulting names.

In the two places where a name is built from packet bytes, for `Types.DeviceAlias` and for `Types.ChannelName` with `ChannelType.Readback`, each byte is checked against `allowedChars` or against 0x2D. A byte that passes is appended as `(char)pkg.Data[i]`. A byte that fails is appended as `(char)' '`. The literal `' '` is already a char, so that cast does nothing and is only noise. The cast on `pkg.Data[i]` is different: it is needed, because without it `StringBuilder.Append` would take the byte overload and append its numeric text.

I'll drop only the cast on the space literal, in both places, and leave the byte casts alone. `Append(' ')` still resolves to the char overload, so the built names are unchanged. A test could feed a packet that mixes allowed characters, 0x2D and a disallowed byte, then check that the alias and the channel name have a space at the disallowed position and no digits.